Building the SECS list from a collection of dictionaries mapping numeric items to binary items is broken. The key and value collections get cast to Item, and the same inner list can be appended more than once. Each dictionary entry should become its own two-element list holding its key and its value.

Right now, for each outer enumerable, the loop creates one ListItem called inlist. Then, for every dictionary in it, it calls AddItem with dictionary.Keys cast to Item and dictionary.Values cast to Item. Those are collection types, not Items, so the cast probably fails at runtime. Even if it didn't, the same inlist instance gets added to list once per dictionary, and it keeps piling up entries from earlier dictionaries. The structure we want is one sub-list per key/value pair.

My plan is to iterate each dictionary's KeyValuePair entries and create a fresh ListItem per pair. Each one gets the key (still cast from INumericItem to Item) and the value (BinaryItem, which needs no cast), and then it is appended to list. Moving the allocation inside the innermost loop means no instance is shared. An empty dictionary now adds nothing, where before inlist was still appended for it. A test should check that two dictionaries with several entries produce exactly one two-element sub-list per entry, in key-then-value order.